The page-button list in the launcher form is declared as a plain mutable field, although the list object itself should never be replaced. The comment above the tile table also fails to say that abStore has no version and sits at the end. Both should be made explicit so later edits don't break these assumptions.

Right now `przyciskiStron` is a plain field that is set once to a new `List<PictureBox>`. The code probably only adds and removes the page buttons in that same list and never assigns a new list to the field. Marking it `readonly` states that intent and lets the compiler reject a stray reassignment. The list's contents can still change, which is what the paging needs. I leave `newsy` alone because it may well be replaced when the feed reloads, and I'd want to check that before touching it.

The comment on `kafelki` explains the key and the image prefix but not the ordering rule. abStore has no version entry, and it sits last in the table. Code that loops over the table and reads versions probably depends on that position, so the comment should say so. Neither change alters runtime behaviour, so no new test is needed, only a successful build.